Two problems with scanning an EDB file. First, a scan that fails can still be reported as successful. This happens with advanced scan on a file that is not a real database, and it can happen when the file is missing. Second, the scan writes a timing report to a CSV beside the program. If that file cannot be written, for example because the program folder is read-only or the file is locked, the scan fails quietly and no folders load. A failed scan should always end as failed, with an error message. A report that cannot be written should never stop a scan that would otherwise succeed.

In `loadEDBFile`, `bStatus` starts out as `p_IsAdvanceScan`. For an advanced scan it is therefore true before any work is done. Any path that leaves early or throws into the catch keeps that value, so a corrupt file scanned in advanced mode reports success. The flag should start as false and become true only when loading actually succeeds. The scan worker also has a `catch (Exception expn)` with an empty body. It swallows the error and leaves `m_strMessage` as it was. That message is probably what feeds the final progress event, so the user gets no explanation. I will set a generic error message there.

The report problem comes from the two places that call `new StreamWriter(ReportPath + "Advance_Scan_report.csv", true)` directly. When the file is locked or the folder is read-only, that constructor throws. Control then jumps past the real scan into the catch, so the report writer takes the whole scan down with it. I could wrap each call in its own try/catch, or guard every later `objWriter.Write` with a null check. Instead I will move the opening into one helper that logs the failure through `m_objLogFile.Debug` and returns a writer over `Stream.Null`. Every later Write, WriteLine and the Close in the finally then work unchanged, and the timing output simply goes nowhere. Both the "create with header" path and the "open existing" path should use the helper.

A related concern is a folder-items loader whose catch is also empty. If it fails partway, `m_dtabFolderItems` may hold a half-filled table that later code treats as valid. Clearing it to null in the catch keeps stale data out of the view. Its return value `bRetVal` stays as it is. The callers of that table still need a look to confirm they handle null.

The tests should cover three cases. A missing file in a normal scan must end with the failed flag set. A file containing plain text, scanned in advanced mode, must also end as failed. The existing scan helper needs to accept the advance flag and an expected outcome for this. A third test should hold the report file beside the executable open with no sharing, run a normal scan of a valid sample, and check that the folder tree still shows the expected mailboxes.